The header-batching loop keeps a separate variable for the timestamp of the last kept header, which duplicates what the header list already holds. The batch-boundary rule should read from the collected headers directly, so the two cannot drift apart.

Right now `lastKeptModified` starts at `modifiedAfter` and is reassigned every time a header is added. The cap check compares each new header against it, so that once 10000 headers are collected, rows with the same timestamp still join the batch. Whenever a header is added, that variable is just the `LastModified` of the newest entry in `headers`. It is duplicated state that has to be kept in sync by hand. If anything else ever adds to or reorders `headers`, it could quietly diverge, and I still need to check the rest of the loop for that.

I'll drop the variable and compare against `headers[headers.Count - 1].LastModified`. Indexing an empty list cannot happen, because `headers.Count < 10000` short-circuits first and the right side only runs once the list is full. `nextModifiedAfter` is separate and stays as it is. A test should pin that a batch stops at 10000 unless the following rows share the last kept timestamp, and that all such ties are included.